The asset bundle loader invokes its callbacks synchronously, inside the Load call, even though on the device bundles are read from their files over several frames. Code that works in the editor or tests can therefore break on the device, where the callback always arrives later. Both Load overloads should deliver their callback on a later frame.

Today both Load overloads do their work through LoadUnit and then call the callback before returning. The string-array overload runs its callback once after the loop, and the single-name overload passes unit.assetBundle, or null when the unit is null. Callers can come to depend on that ordering without noticing, for example by reading state right after Load that the callback set. On the device that assumption fails because reading a bundle takes frames. So the callback should never run inside Load. I want the same timing as the device without making loading itself asynchronous. Deferring through SuperTween.Instance.NextFrameCall does that with very little churn. For the single-bundle overload I capture unit in a closure so the null check still happens. The summary comments should state that the callback runs on a later frame.

A test should assert that the callback has not run when Load returns and does run after a frame advances. It should also cover the null result for an unreadable bundle. Callers that relied on synchronous delivery probably need a look.